Every style class serializes its attributes with its own copy of the same long condition, which decides from the properties dictionary and the serializeSelected flag whether each attribute is written. The margins class repeats it four times. This copy-paste makes the Serialize methods hard to read and easy to get subtly wrong when a property is added. The rule should live in one place shared by all these classes, and the XML output must stay exactly the same for every combination of dictionary contents and flag.

Today Serialize reads the entry keyed "Margins" from propsDictionary as a StringCollection. It returns early in two cases: when serializeSelected is false and that collection contains "Margins", or when serializeSelected is true, the dictionary is non-null and there is no entry. When serializeSelected is true and the collection contains "Margins", it sets serializeAll. Each of LeftMargin, TopMargin, RightMargin and BottomMargin is then written if any of these hold: the dictionary is null, the entry is null, serializeAll is set, the name is listed while selecting, or the name is absent while excluding. The Corner, NumericScale and LineStyle serializers contain the same block under their own keys, so I am moving it into one PropertySelection type. The type is built from the dictionary, the flag and the group key. WritesNothing covers the early return, and Writes(name) covers the per-attribute test.

I could keep a local helper method in each class, but the duplication runs across classes, and one type ties the group key to the decision. It has to match the old truth table exactly. A null dictionary writes everything. A missing entry writes everything when excluding and nothing when selecting. The group key listed means everything when selecting and nothing when excluding. Otherwise each name is tested individually. The old direct cast throws if the entry is not a StringCollection, and I should check whether the helper keeps that.

Once StringCollection is no longer used here, the System.Collections.Specialized using can go. I still need to confirm nothing else in the file depends on it. Tests should cover each branch of that table for one class, including the null-dictionary and missing-entry cases under both flag values.